When the report rules grid runs on Mono, choosing an entry from one of its combo box columns, such as the rule category, stores the entry's display text in the cell instead of its value. Dependent columns are then refreshed from the wrong value, and the rule data ends up holding text where a key belongs. The grid should store the selected entry's real value on Mono, just as it does on .NET.

The grid's CellValueChanged handler in this form reacts to particular columns. When the rule category column changes, it calls UpdateRuleRowDataSource for that row, and any exception goes to ExceptionSink. On Mono the DataGridViewComboBoxCell commits the text it displays rather than the ValueMember of the chosen entry. So by the time the handler runs, cell.Value holds something like a category name, and everything after that point works from the wrong value.

I want to fix this at the point where the value arrives. Early in the handler I check whether the cell is a combo box cell with a list data source and both ValueMember and DisplayMember set. If so, I look through the entries with ListBindingHelper and TypeDescriptor. If any entry's value equals the cell value, the value is already right and I leave it. Otherwise I take the value of the first entry whose display text matches and write it back. That assignment raises CellValueChanged again, so the outer call returns at once and the nested call, which now sees a correct value, does the real work.

The checks for value first and display second matter when the value and display fields could hold equal objects, so that a correct value is never replaced. A null cell value, or no matching entry at all, means nothing is replaced. On .NET the value already matches, so nothing changes there. A test should select an entry on Mono and check that the cell holds its ValueMember value and that UpdateRuleRowDataSource runs only once.